The interview engine no longer matches the names its enums now use for script kinds, dialog item kinds, repeat types and true/false grouping, so it does not build against them or against template classes written with those names. Next to that, merged numbers ignore the decimal places a number variable defines, so "2.50" can come out as "2.5". Counting answers on a dialog whose true/false items are not grouped also needs to follow the ungrouped path. I want the engine to build and run a template like the Demo one, with numbers merged to their defined places.

Right now the engine checks enum members that no longer line up with the names used elsewhere. The script stack tests frames for ScriptType.AnswerSource, ExplicitACA, SuppressACA and DemandACA. Item checks compare against DialogItemType.Number and DialogItemType.MultipleChoice. The hidden-iteration check looks for RepeatType.Mary. The template class and the other engine files already use Series, Spreadsheet, NumberVariable-style item names and TrueFalseGroupType.None, so the enum definitions most likely changed first and this file was left behind. I'll rename the members in place: Dialog for a dialog script frame, Computation for an explicit ACA context, DoNotAskProperty and AskProperty for suppress and demand, NumberVariable and MultipleChoiceVariable for item types, and Series for the repeat type. I'm not keeping aliases in the enums, because the other files are moving to the new names as well.

The stack accessors need the most care, because only their meaning must survive the rename. The top-frame dialog property still returns the variable name only when the top frame is a dialog script. The search version still walks the frames until it reaches the first dialog frame. For the ask/do-not-ask scan, the first matching frame decides: hitting DoNotAskProperty returns false and hitting AskProperty returns true, so frame order stays as it is. Both places that push a dialog's script, the auto-hide evaluation and the AutoInterviews pass, have to push ScriptType.Dialog. Otherwise CurrentDialogScript would stop finding them.

The answer-count code is a real logic issue, not only a rename. One branch recurses with GetAnswerCount. The other treats the dialog as a GROUP dialog and polls the hidden proxy true/false answer. The recursive branch belongs to ungrouped dialogs, so it should test for TrueFalseGroupType.None. That also matches the sibling engine file, which now uses None for the ungrouped case when it rejects grouped operations.

For numbers, the caller already builds formats as the default format plus nv.DecimalPlaces.ToString() when no format is given. The formatting helper then drops that second entry. I'll have it read the second entry as the place count when the array holds more than one element, and pass -1 when it doesn't, meaning no fixed places. This probably needs a three-argument Locale.FormatNumVal that treats -1 as "no fixed places", which I need to look at. Two edge cases worry me. A format array supplied by a merge field whose second element isn't an integer would make int.Parse throw. The multiple-choice default array puts DefFormat in slot one, which only matters if a number value ever reaches this helper with that array. I should check whether callers can pass something non-numeric there.

Other engine files need the same renames, such as TextDialogElement, HorizontalDividerDialogElement, TrueFalseVariable, the NumberValidationResult members and InterviewNodeType.Root. Those are being done next to this one. I should still search the rest of the project for leftover old names.

Tests should check several things:
- The engine builds and loads a template like Tmpl_Demo, including its Series "Children" dialog.
- A number variable with decimal places merges with exactly that many places, and a format without places doesn't add any.
- An ungrouped true/false dialog counts through recursion, while a grouped one uses the proxy answer.
- CurrentDialogScript and the ask/do-not-ask flags report the right values for nested frames in both orders.